In the adjust-approval screen, if a user types non-numeric text into a 核定值 cell and clicks 保存 without leaving the cell, the number check does not catch it under Mono. The check should reject that text with the usual "must be a number" prompt, and nothing should be saved.

The save handler loops over dgvData rows and runs decimal.TryParse on the trimmed string of row.Cells[colAdjust.Index].Value. Under Mono, while a cell is still being edited and the typed text is not a number, the text is never written into Value. So the check reads the old value, which is probably a valid number, and the bad input gets past it. The test for this set Value directly, which a real user never does.

I could try to commit the edit first with EndEdit or CommitEdit. But if Mono refuses to write non-numeric text, the stale value would still be read. It is simpler to read the text actually typed. If the cell IsInEditMode, I take dgvData.EditingControl.Text; otherwise I use cell.Value as before. The message, focus move and early return stay the same. The test should put the 企业职工总数 cell into edit mode, type "abc", click btnSave, expect exactly the prompt "“企业职工总数”的核定值必须是数字！", and check that the stored value is still 2000.